When an outside program asks the running client to open a patient, and the open fails (for example, the patient is unknown), the exception escapes the background thread and ends the whole program. The client should instead show the error and keep running.

Today OpenPatient stores the request fields, such as mrn, and starts a below-normal-priority thread named "PrmClientCommunication". That thread runs OpenPatientInvoke directly, waits for the login, and then opens the requested screen. Any exception thrown there, such as a lookup that finds no patient, goes unhandled on a worker thread. In .NET, an unhandled exception on a worker thread terminates the process. A single bad request from a remoting caller can therefore close the user's session.

I want to wrap the thread entry in a small private method. It calls OpenPatientInvoke inside a try/catch and passes any exception to ExceptionUI.DisplayException. I am not putting the try/catch inside OpenPatientInvoke itself because that method is public and may be called on other paths, where callers may want the exception to reach them. Only the thread start needs a new target. I also add a MainMenu alias so the name resolves to the UI type, since the name is probably ambiguous now. A test should ask, over remoting, to open a patient that does not exist, and then check that the client still answers later calls.